The main menu's butterfly animation does not load reliably. The code asks for the blue butterfly textures under names whose capitalization probably does not match the content items. The menu should load those textures and play its flap cycle normally.

The main menu's LoadContent fills four butterfly slots in the order plain, wings-down, plain, wings-up. The plain texture is used twice, which gives the flap cycle the comment describes. Every path is written as "Butterflies/ButterflyBlue…" with a lowercase f. The built assets are probably named "ButterFlyBlue…" with a capital F. Where content lookup is case-sensitive, Load then fails to find them. I'll change the four names in the code to the ButterFly casing rather than rename the assets. Renaming would mean touching the content project and any other code that may already use the current spelling.

The slot order and the plain-down-plain-up pattern stay as they are. Only the casing changes. Other screens or gameplay code that load butterfly textures still need a look for the same mismatch. A test should check that the main menu's LoadContent completes, that all four slots hold textures, and that slots 0 and 2 hold the same plain texture.